The award wall mediator's certificate layout and download-report code is hard to follow. Its locals carry placeholder names such as num, num2, num3, num4, array and flag, and nothing in the name says what each value means. Related files in the project have the same problem. The explanatory comments even have to refer to "num3" and similar names. I want these locals renamed to describe what they hold, so that the wall-building, date, catalog-loading and voice logic can be maintained safely. Behaviour, layout numbers and event reports must stay exactly the same.

Right now the method that builds the award wall does several things in sequence. It collects the content's child rows into a Transform array and loads the awardonwall prefab. It then computes an earned index held in `num` and an offset held in `num3`. That offset is 330 when `DisplayCertificate` is true, and in that case the first row is widened by twice the offset. The widget count is held in `num4`, which is maxChapter + 1, or maxChapter + 2 with the extra certificate. Inside the branch that computes the earned index, `num2` holds the current lesson id, which is stepped back by one unless `CheckIsFinishedBeforeTesting` passes. Each name says nothing about its role. The existing comments have to explain "j = 4 with num3 = 330 gives 990", which only shows how opaque `num3` is.

The cause is purely naming, so the fix is renaming and nothing else. I'll call the array `rows`, since widgets go to `rows[j % childCount]`. `num` becomes `maxGetIndex`, because that is what `InitAward` receives as the highest earned index. `num2` becomes `lessonId`, `num3` becomes `firstRowOffset`, and `num4` becomes `awardCount`. Elsewhere in the file I'll use `hasDate` for the tuple flag from `GetAwardDate` and `downloadSeconds` for the truncated elapsed time passed to `SendFinishDownload`. In `LoadAwardExtraCatalog` the flag becomes `isLoaded`, and in `ShowDownloadAwards` it becomes `isCatalogLoaded`. In `PlayNeddLearnVoice` the units digit becomes `unitsNum`, next to the existing `tensNum`.

I considered going further, for example pulling the 330 and 660 magic numbers into named constants, or splitting the long method. That would change more lines than needed and makes an exact-equivalence review harder. The comments already document the numbers. Keeping to local renames means every expression stays the same and only identifiers move.

The risks are few but real. `ShowDownloadAwards` declares a `bool num` while the download-complete handler uses an `int num`. These are separate scopes, so each must be renamed on its own terms without mixing them up. In `PlayNeddLearnVoice`, the special case for the units digit 2 with tens 0, which plays vdt00126, must keep comparing the same variable. The comment mentioning `num3` has to be updated to the new name, or it will point at nothing. I must also make sure no new name shadows a field or clashes with an existing local. `number` and `result` already exist in that method, and `_awards` is a field. Method names like `PlayNeddLearnVoice` and the Chinese enum members stay as they are, because callers depend on them.

The same treatment applies across sibling files in this sweep. Examples include the right-down button count and placed count, the row count in the AR download grid, the stroke arrays in the free-write loader, the flowers parent transform, and the login-failure reason parameter. Those edits are equally mechanical, and each comment that mentions an old name needs to move with it.

Since behaviour shouldn't change, the useful check is equivalence. The award array length should still be maxChapter + 1, or maxChapter + 2 with the certificate shown. The first-row widget at j = 4 with the certificate should still land at 990, and at j = 5 in the second row at 1320. The earned index passed to `InitAward` should match the old value across the all-finished, test-finished and locked-map cases. The download event should still carry the same whole-second duration on success and on failure. A compile plus a quick pass over the wall with and without `DisplayCertificate` should confirm it.